The routine that turns a measurement-type bitmask into its short text (AccChgd, CP, DfAP, LngTrp) tests bits with bare numbers such as 128, 2048, 1 and 64. Nobody can tell which flag each number means, and the checks can silently drift from the real definitions. It should test against the named measurement-type values while giving the same output.

Right now the formatter builds its string by ANDing val with raw literals: 128 adds " AccChgd", 2048 adds " CP", 1 adds " DfAP" and 64 adds " LngTrp". Each literal is one flag of the measurement-type enumeration, EMsrType. If that enum is ever renumbered, this code goes on testing the old bits and mislabels records, and nothing fails to show it. I'm switching each test to a cast of the matching member, for example (int)EMsrType.MSR_TYPE_CAPTIVE_PORTAL_DETECTED. That leaves the logic and the order of the appended labels alone. It also matches the literal-to-name cleanup going on elsewhere, such as the IE id and the tab indices.

The cast to int is needed because val is compared as an integer. Before I trust the swap, I need to check that each enum member really equals the literal it replaces: ACCESSIBILITY_STATE_CHANGED = 128, CAPTIVE_PORTAL_DETECTED = 2048, DEFAULT_AP = 1, LONG_TRIP_MEASURED = 64. Any other bare flag checks in this function that fall outside these lines deserve the same treatment. A test should feed each single bit, a combined mask and zero, and confirm the strings come out exactly as before, including the "None" case.